The editor tests build their catalog and spec from a small hand-made schema. That schema is not the catalog schema the application ships, so passing tests say little about how the editor behaves against real catalogs. The editor rule tests, like the spec editor job tests, should open a catalog and spec made from the project's shipped Pn3DCatalogSchema.dcfx and assert against what that catalog really contains, such as its catalog name.

EditorRuleTests.CatalogAndSpec currently gets a folder from SncFiles.Folder(), then builds a catalog and a spec there through SncFiles.MakeCatalog and SncFiles.MakeSpec. The schema behind those files is probably a reduced, hand-built one like the one EditorFiles used to create itself. EditorFiles now takes its schema from the Pn3DCatalogSchema.dcfx that sits beside the tests. Its Files() helper returns a catalog file together with a set of spec files, so I open the catalog from that file and take the first spec. The spec editor job tests already use EditorFiles this way, and these tests should match them so that both run against one fixture.

Using the real schema changes some facts the tests assert. The catalog name used in the file references becomes "CS150 Catalog" rather than "CS150", so the SelectPartIdsByCatalogName call needs that name. It should still return exactly two pipe ids. I believe that holds because the fixture still has two pipe sizes, 2" and 4", but I should confirm it once the test runs. The reimport test only needs somewhere to write its xlsx file, so EditorFiles.Folder() takes the place of SncFiles.Folder() there. Other tests that still call SncFiles need a look as well, and SncFiles itself may become unused.